When I open Outlook contacts with a record limit and tick several folders, only the first ticked folder is remembered in the project's connection settings. A later reopen or full import then silently drops the other folders. All ticked folders should be kept in the saved settings, whatever the limit, so that reopening reads everything the user selected.

Today OpenOutlook builds its Folder001, Folder002, … parameters from frm.FoldersColl. As I understand the dialog, FoldersColl is what the preview import reads, and under a MaxRows limit it probably holds only the first ticked folder. So the parameters stored through SetSource describe that preview, not the user's selection, and every later ReopenDatabase inherits the loss. I will leave FoldersColl alone, because the limited preview really should read only one folder. Instead, I will take the selection from the dialog's tree, frm.TV. I walk its nodes recursively and collect every checked node whose Tag is a MAPIFolder, storing its EntryID.

The recursion has to descend below unchecked parents, since a subfolder can be ticked on its own. I skip an EntryID that is already present, in case the same folder shows up twice, and I number keys from p.Count + 1 in three-digit form, in tree order. I still need to check that FoldersColl held EntryIDs, so that the stored values and their reader stay compatible. A test should tick two folders under a small MaxRecords and check that both land in the parameters and that a reopen reads contacts from both.